Two task rewards from different tasks that share the same index count as equal today. Because of that, reward lists deduplicate wrongly in sets and dictionaries, and a task's reward is confused with another task's reward. A reward should be identified by its task together with its index.

Right now TaskRewardDomain.Equals compares only the reward index, an Int16, and the comment on it even admits that index 0 of one task equals index 0 of another. GetHashCode sums the type name hash and the reward hash. When a task change carries rewards for task 9 and task 8 at the same index, a HashSet collapses them into one. The identity really is the pair, so Equals has to require this.task == instance.task as well as the reward index.

GetHashCode must stay consistent with that, so I add this.task.GetHashCode() to the sum. Summing hashes keeps the pattern the other domain classes use, and I'd rather keep that style than switch to a different combiner. task is an Int64 and reward is an Int16, so neither can be null and no null guard is needed here. The other domain classes only need null guards around their reference fields. The comments get updated to match. A test should build a reward list with two rewards from different tasks and assert that a HashSet<TaskRewardDomain> holds 2 entries.